The Ebx type definitions for the AudioLegacy classes put `global::` in front of every attribute name: class meta, GUID, hash, field meta and field index. This noise makes the long, repetitive metadata hard to read and review. The attributes should be written with plain short names, and each class should keep exactly the same metadata values and behaviour.

In ConstantAssetNodeConfigData, every attribute is written fully qualified: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on the ConstantAssetGroups property. The qualification adds nothing a reader needs. I plan to drop only the `global::` prefix on the attribute names. All argument values stay as they are: the partition 49/"AudioLegacy", the GUID, the hashes, field index 2, the list flag and element kind 34. The `typeof(global::Sdk.Ebx.ConstantAssetConfigGroup)` argument, the base class and the List type keep their full qualification, so the scope of the change stays narrow.

The risk is name resolution. The short names must bind to the same attribute types through the enclosing Sdk.Ebx namespace or existing usings, and no other type with the same name may win. That still needs a check. The sibling classes get the same treatment, and LinkSendNodeData and LinkReceiveNodeData also shorten PointerRef, so it should resolve the same way. A test should compare the reflected attribute values and the field order before and after, and confirm the project still builds.